Smart Apples has no tests, and two of its behaviours look wrong. On first launch the starting digsite should hold 10 rubble for the first droid to dig, but that pile never shows up. Time spent away from the game also seems to be caught up more than once, so energy drains twice for the same hour. I want both fixed and the game covered by tests: a droid digs rubble into coins that a tap collects while energy lasts, up to three droids can be built for gold with the store offered after that, and offline time is caught up only once.

On first launch, SmartApplesView seeds the first droid's digsite at X 19998, Z 0. It then writes 10 to "SA_WorldTile_Corruption_19998_20000", which uses the wrong quantity and the wrong Z. The tile at (19998, 0) probably reads its rubble from a key of the form "SA_WorldTile_Rubble_<x>_<z>", so it starts empty and the droid has nothing to dig. The fix is to seed "SA_WorldTile_Rubble_19998_0". A test can then check that GetChip(19998, 0) reports 10 rubble after start, and that quitting saves the dug-down value under that same key.

The catch-up path takes the time since the last tick, capped at 260000 seconds, and passes it to FastForwardTime. It then clears isFastForward but never moves the last tick time forward. Any later catch-up, such as opening the game after the main menu has started, measures from the same old timestamp and drains the same hour again. Calling UpdateLastTickTime right after the fast-forward fixes this at its source. I prefer that to guarding the callers, because there is probably more than one caller. To test it, I seed 14400 energy and a last tick one hour ago. After start, the energy should be about 10800. After opening the game it should still be about 10800, not about 7200.

The tests need a scene where the game can actually run. Taps have to hit something, so the scene needs a ground collider under the grid around (20000, 0, 0). The camera has to sit on a pivot there and look down on the tiles so that a tap on a tile's position lands on it. The motherbase goes at the centre. Droids and viruses act through Animator state machines, so their prefabs need controllers with the travel, dig, attack, heal and death states, plus colliders.

The harness also needs work before several starts can share one process. NewProcess now zeroes every non-literal, non-readonly static and re-invokes each type initializer through reflection. That runs static constructors a second time and can probably trip over their side effects. A cleaner approach is to snapshot every non-literal, non-readonly static once, before the first start, and restore those values on each start. That gives the state a fresh process has without re-running any code.

The tests should pin down the numbers that define play. Energy is 14400 after a recharge and drains one unit a second. A droid digs a fifth of a rubble a second, and each rubble becomes one coin. A tap collects the rounded-up dug coins and leaves the tile at zero. With 150 coins, building a droid opens the buy popup instead. With 1000 coins, two builds cost 200 and then 300, and a fourth droid is refused and the store opens. Buying the data upgrade leaves 400 coins and raises both capacity and energy to 14460. The recharge tutorial should also be off after the first recharge, and no exceptions should be thrown.